The XML doc comments on several code-behind classes have garbled text where the Chinese word for "logic" should be. Some local variables also have misleading names, such as `isELV` holding a language code and `flag` holding an ini path. The comments should read correctly and the names should say what the variables hold, with no change in behaviour.

In MainWindow the summary comment reads "的互動?輯", with a lost character. TextBtn has the same damage. background_child has a Japanese phrase mixed into the Chinese comment. I'm rewriting all three as "的互動邏輯". In MainWindow's startup code, `isELV` holds a language code: it defaults to "0409", may be overwritten from the AppInfo/Language entry of the ini file, and is passed to `m_data_mui.loadXML`. The name looks like a boolean and says nothing about language, so I'm renaming it `sLanguage`. The `s` prefix matches the other rename.

In `global.getAppIni`, `flag` is actually the IShadow.ini path under BaseDirectory, or an empty string if the file is missing. I'm renaming it `sIniFile`. These are local-only renames and comment fixes, so nothing else references them. The fallback, the ini key and the try/catch stay as they are. A test would only confirm that the build passes and that the language still loads from the ini file, or falls back to 0409 when there is none.